Data source and file format names and descriptions use OrchardCore's own localization type, not the standard .NET localized string. That forces an extra dependency and keeps these values from working with ordinary `IStringLocalizer` output. They should use the standard type everywhere, including the samples and tests.

Right now `IDataSource` declares static abstract `DisplayName` and `Description` typed as `Localization.LocalizationSource`, and `IDataFileFormat` does the same for `DisplayName`. `DataSourceDescriptor` and `DataFileFormatDescriptor` take and expose that same type. Every implementer builds one with `new("...")` from a single string. I'm switching all of these to `Microsoft.Extensions.Localization.LocalizedString`, so values from an `IStringLocalizer` can flow straight through. `LocalizedString` has no one-argument constructor, so each literal becomes `new(name, value)`, with the same text as both key and value. That applies to `ProductSource` here, `DelimitedTextFormat`, and the test sources and formats.

The descriptor constructors still don't null-check display name or description, and I'm leaving that alone. Other implementers and the UI that reads `DisplayName` probably still need a look, because code that called members specific to `LocalizationSource` will break. Tests should confirm that the descriptors registered through `DataSourceOptions` and `DataFileFormatOptions` still resolve with the right names.